The countdown timer shows the wrong fractional part whenever the remaining or used time is a whole number. For example, 98 seconds left displays 98 in the fractional slot instead of 0. Whole-second times should show a fractional part of 0, so the timer text reads correctly.

FractionalPart formats the double with "#.##" in the invariant culture and parses whatever follows the point. When the value is whole, such as 98 or 100, the format produces no point at all. IndexOf then returns -1, so the Substring starts at 0 and int.Parse reads the whole string. Because that parse succeeds, the catch never fires, and the whole number comes back as the fractional digits. The fix is to parse only when the formatted text contains a point, and otherwise keep 0.

Relying on the exception handler would not help here, since nothing throws. Reworking the method into arithmetic would change more than needed, so I keep the string approach. A value of 0 formats to an empty string, which has no point and still yields 0. A value below 1, such as 0.25, formats as ".25" and still yields 25.

A test should run the countdown to a whole number of seconds left and check that the time text and the time-used text end in ":0". The timer labels probably build on this method, so they are worth checking too.